The main-menu web view popup opens, but nothing checks that its event image actually downloads and appears. The test points it at an address that serves nothing. I want the popup to fetch the configured image and show it on its picture, so players really see the event banner.

The lobby test adds "http://127.0.0.1:1/event.png" to state.Settings.WebViews. Nothing serves that address, so the test can only check that s.Shows("WebWiew") is true. A broken image load would go unnoticed. The test server already serves real pictures through user.PictureUrl, and the friend-picture test expects those to come back as 64-pixel textures. Using user.PictureUrl as the web view entry gives the popup a URL that really resolves. Then the test can check the result instead of only the dialog's presence.

The check reads the material's mainTexture on MainMenu/WebWiew/Picture and expects width 64. That pins down that the texture was replaced by the downloaded image, not left as a placeholder. I keep the rest of the flow unchanged: "no view today", then the week-rank dialog. If the picture doesn't load, the web view's loading code probably needs a look, perhaps to share the friend-picture download path.